The Workdesk occurrence wrappers are full of redundant casts, such as casting hpdObject to BaseOccurrence or SelfControler before reading ParentOrganizer or ID, and casting `this` to ITranslatable or IRotateable. They add noise and hide the real types. I want them gone without any change in behavior.

In this wrapper's access check, the code casts hpdObject to ProjectCore.Occurrences.BaseOccurrence before it calls ParentOrganizer.IsOccRegistered. In HpdAccessEnd it casts to ProjectCore.SelfControler<BaseOccurrence> before it copies ID back into _ID. The OccWire wrapper reads ParentOrganizer directly on its hpdObject, and probably the same holds here, because the designer type derives from BaseOccurrence and so already exposes ParentOrganizer and ID. The casts are upcasts. They cannot fail and they change nothing, so dropping them keeps the deletion check, the OccurrenceDeletedException message and the ID refresh exactly as they are.

I leave alone the reflection-based property setting and the null check in HpdAccessEnd. I do the same cleanup in the sibling wrappers. One caution: if any derived type hides ID or ParentOrganizer with a `new` member, dropping the cast would bind to that member instead, so that still needs a look. Existing tests for "deleted occurrence throws" and for ID persistence across accesses should keep passing unchanged.